Today the shop test only checks what happens after buying the Rusty Sword: the gold, the Bought mark and the save. It never checks that the sword's shop card shows its name, value and price. A wrong label in the shop would therefore go unnoticed. The test should confirm those labels before the purchase.

The test reaches the shop and finds the Rusty Sword's slot. It then buys straight away and reads the screen only once, to check that the gold text is 90, that the slot's Bought button has alpha 1, and that the PlayerEconomy save holds the owned card. Nothing checks the card's own labels. Other changes in this batch add label checks for hand cards in the dungeon, and the shop card deserves the same.

I will take a "show" before Buy and assert three texts under slot + "/RustySword(Clone)/": name "Rusty Sword", valueText "1" and priceText "10". The price of 10 fits the gold going from 100 to 90. The value of 1 is probably the sword's first stat, and I should check it against the card data. After that I buy and take a fresh screen, so the existing post-purchase checks read the new state and not the old one.